Several hand-written Blazor render trees in the Pages components wrap parameter values in explicit casts, such as `(IEnumerable<ServerConnectionInfo>)_elements` and `(AlignItems?)AlignItems.Center`, that add noise without changing behavior. Clean these up so the render code reads plainly and is easier to maintain.

In this page's BuildRenderTree, the MudDataGrid "Items" parameter gets `_elements` cast to `IEnumerable<ServerConnectionInfo>`, and the overlay's MudStack gets `AlignItems.Center` cast to `AlignItems?`. AddComponentParameter takes its value as object, so both casts probably do nothing at runtime. An enum boxed as non-nullable and one boxed through a nullable are the same boxed AlignItems, and a collection keeps its runtime type whatever static type it is cast to. The casts only make the code noisier, so I'll drop them and keep the sequence numbers and parameter names as they are.

I'll apply the same cleanup elsewhere: the other MudStack AlignItems calls in the neighboring page, the `(object?)` in KlineTypeList's DialogParameters, the `(object)model` in GeneralSettings, and `CellValue!.ToString()`. That last one I still need to check. I should confirm CellValue is already typed as a string there, because otherwise returning it directly changes the result. A render test should confirm that MudStack still receives AlignItems.Center and that the grid still gets the same items.